The XML doc comments across the sales contracts carry bracketed requirement codes such as "(ADOC-4, ADOC-14)", "(СЗ-24)" and "(ORDER-20..23)", and in the Polish DTOs also "BR-SP-01" and "SRD-017". These codes come from a tracker that consumers of the contracts library cannot see. They show up in IntelliSense and generated docs as noise, and some are in Cyrillic. Please strip them from the summaries so each one describes only what the member means. Keep the descriptive wording, constant values and any remarks that carry real information. Behaviour must not change.

The permissions class is a static holder of string constants, such as ManageCustomers = "sales.customers.manage" and ShipOrders = "sales.orders.ship", plus the DeleteOf switch that maps a SalesDocumentType to a delete permission or null. Almost every summary ends with a parenthesised list of requirement identifiers. Some are single, some are comma-separated, some are ranges like "ORDER-4..7", and some are slash groups like "SHOP-2/3" and "PAY-1/PAY-2". A few use Cyrillic "СЗ-" prefixes. Nobody reading the public API can use these; to them they are opaque tokens in tooltips.

The cause is simply that the references sit in a contracts assembly other modules consume. The values themselves are what matter. Several comments already carry useful guidance that is not a reference. One notes that separators vary between dots, underscores and hyphens. Another explains what DeleteOf does with types it doesn't map. Another says OrderHistory and DocumentHistory carry no action suffix. Those stay exactly as they are.

I'm editing text by hand rather than doing a blind regex over "(XXX-n)" patterns. The forms vary too much, for instance "(ACC-22, ACC-23/24, PAY-1/PAY-2)" split across lines, or "(ORDER-30; PDD-19)" with a semicolon. A regex would either miss cases or leave dangling punctuation. Where a reference sits in the middle of a sentence I rejoin the prose. One case is the points-of-sale summary, where "(SHOP-2/3)" sits between clauses. Another is the deletion comment "by type — one permission per type (ADOC-13)". Each summary should still end with a full stop. Where a multi-line summary shrinks, I collapse it to fewer lines. The warehouse comment becomes a single sentence ending at "warehouses.", and the payments summary ends at "against sales documents.".

The same cleanup is needed in the sibling contract files so the library stays consistent. SalesAutomation carries "DOC-2", OnlineContact "LOGIN-3", and the reservation request and DTO types the "СЗ-" codes. SalesDocumentDetailDto, documented in Polish, has DOC-013, DOC-016, SRD-017, MWZ-020 and SRC-005/006/007. It also has business-rule tags like "BR-SP-01:" at the start of a summary and "BR-RE-07" inside a sentence. There I drop the leading tag and colon and keep the Polish description intact. I don't translate anything. Content words like "ARCHIWALNY", field names like sourceArchive, and flags like IS_ISSUED_ON_RECEIPT stay, since those are real names rather than tracker codes.

Edge cases are about not over-deleting. Not every parenthesis is a reference. "(flaga IS_ISSUED_ON_RECEIPT — …)" and "(korekty etc.)" are explanatory and must survive, and so must "null — the type cannot be deleted." in DeleteOf's doc. I also must not touch any string literal. A slip in "sales.documents.edit-issued" or "sales.orders.credit_override" would silently break authorization checks that compare against stored permission names. After editing I'll search the solution for remaining patterns like "[A-ZА-Я]+-\d" in comments, to catch stragglers in files I haven't opened yet.

No functional tests are needed because nothing executable changes. The build is the real check: the XML documentation must stay well-formed, so no broken <summary> tags, and documentation warnings shouldn't increase. If the project has a test asserting the permission constant values or the DeleteOf mapping, it should pass unchanged. That confirms the edit stayed inside comments.